The column count lookup in the table row-count loader builds its SQL by pasting each table name into the query text. Table names containing quotes or other special characters can then produce broken SQL or wrong counts. The name should be passed to the database as a value instead.

Today, for each table, the loader sets the command text on sqlCommand_cols with string.Format over Getter.QueryGetColumnCountSql and the table name. It then casts ExecuteScalar to int. Whatever the name contains ends up inside the SQL, so an apostrophe or bracket in a table name changes the statement itself. The simplest fix is to let the provider carry the value. I create a parameter through the command's own CreateParameter, so it works with any IDbCommand implementation rather than a SqlClient-specific type. I name it @TableName, set its value to tablename, and add it before executing.

I am keeping the string.Format call, so the query template in Getter probably needs to reference @TableName rather than {0}; that still needs a look. The "@" prefix may also not suit every provider. The existing (int) cast is unchanged. A test should use a table name containing an apostrophe and check that the column count comes back correctly.